Three response-building methods in the RenbeDor namespace assign the result object to a temporary variable and return it on the next line. One of these temporaries is named `response1`, which sits awkwardly beside the `response` it is built from. Clean this up so each method returns its result object directly, and keep behaviour exactly as it is.

Each of the three methods ends the same way. It builds a result object with an initializer and stores it in a local: `paymentStatus` for a `PaymentStatus`, `paymentStatus` again for a `ChangeAmountResponse`, and `response1` for a `LoyaltyRequestStatus`. The local is then returned on the next line and used nowhere else. Reusing `paymentStatus` for a change-amount result, and picking `response1` next to `response`, makes the code harder to read. I could rename the locals to something more fitting, but the simplest fix is to return the initializer expression directly, because no variable means nothing to misname.

The property assignments stay as they are. That covers `Success = response.Status.Result == 0`, `AmountDue`, `NewAmount`, `InfoText`, the null-conditional `check?.` members and `LoyaltyAmount`. Evaluation order is unchanged too, so behaviour is identical and callers need nothing. This is a pure refactor, so existing tests of these methods should still pass without edits. Any test I add should only check that each returned object's fields match the service response, including the case where `check` is null.